The averbamento filter in ImpressoesService no longer fits what ServicoMatricula.GetAverbamentoMatricula returns, which is a single averbamento per enrolment rather than a list of them. Printed documents should still show only the averbamento values of the class that the student has registered.

Today the printing code assigns the result of GetAverbamentoMatricula(DTA.IDMatricula) straight to a List(Of String). It then keeps the entries of ListaValoresAverbamentoTurma whose Codigo_Campo that list contains. The method now probably returns one value per enrolment, likely an Integer, since another caller has to wrap it in a List(Of Integer) for the same kind of check. So this assignment no longer fits.

I could rewrite the Where to compare Codigo_Campo with the single value directly. Instead I wrap the value, converted with CStr, in a one-element List(Of String). That keeps the filtering and everything after it untouched, and it mirrors the other call site. Because Codigo_Campo is compared as text, the CStr conversion matters. What comes back when an enrolment has no averbamento still needs a look, probably 0 or Nothing, and it should simply match nothing. A test should pin two cases: a student with a registered averbamento gets exactly that class value, and one without gets an empty filtered list.